The drawing code in the transparent panel uses cryptic short names that make it hard to follow. The InkColor parameter is called `gc` in several drawing methods. The temporary opaque bitmap in the Vista/CE cache builder is `bm0`. The backing field for the GraphicsChanged event is `_gChanged`. There is also a local in the parent-drawing helper that only re-holds `this.Bounds`. Please give these descriptive names and drop the needless local, keeping behaviour exactly the same. The aim is to make the two-pass cache-building logic readable for whoever maintains it next.

Several names in the rendering path of this panel say almost nothing. The InkColor argument threads through Draw_LikeWin32, both overloads of DrawOnClientForCEVista, and DrawBackground, which hands it to _painter.DrawBackgroundArea. In every one of them it is called `gc`. That reads like a Graphics or graphics-context abbreviation, yet it sits next to an actual Graphics parameter named `graphics`. A reader can easily confuse the two. I'll call it `ink` everywhere, so it matches its type and no longer hints at Graphics.

The cache builder in the rectangle-only DrawOnClientForCEVista works in two passes. It first renders the parent plus the background into a scratch bitmap, `bm0`. It then fills _bmBack in one of two ways. If _opacity is at least 250, it copies the scratch bitmap straight over. Otherwise it redraws the parent and blends the scratch bitmap over it through ImageDrawer.DrawImageTransparent. Finally the scratch bitmap is disposed. The name `bm0` hides that this is the fully opaque rendering. I'll rename it `opaqueBitmap` and update the XML summary, which already explains the two passes but mentions `bm0` by name. Otherwise the comment would go stale.

In the parent-drawing helper, a local `sourceRect` is assigned `this.Bounds` and used once as the source rectangle of gfx.DrawImage. Passing `this.Bounds` directly removes a line without changing what is read. Bounds is read once either way, right before the call. The early-return guard above it stays as it is.

The event backing field `_gChanged` becomes `_graphicsChanged`. It is private, and its only uses are the synchronized add and remove accessors of the GraphicsChanged event and the null check and Invoke in OnGraphicsChanged. So this is a local rename. The public event name, its MethodImpl Synchronized attributes, and the protected virtual OnGraphicsChanged signature all stay untouched, so subclasses and subscribers are unaffected.

I'm deliberately not restructuring anything. The duplicated parent-draw-then-background sequence in Draw_LikeWin32 and the Vista path is tempting to fold into a helper. So is the redundant null check before disposing `opaqueBitmap`, since it was just allocated, or turning the bitmap into a using block. All of that would change structure. This task is only about readability of names, so I keep the control flow identical, including the 250 threshold and the dispose-and-null pattern. Every renamed parameter is private or belongs to a private or non-public method. Still, before finishing I should search the project for any reflection or designer-generated code that refers to `_gChanged` by string. That would be unusual but worth a quick look.

Since behaviour must not change, no new test logic is needed. A successful build confirms that every reference to the old names was updated. It's worth having a rendering check that builds the cache at full opacity and at a partial opacity below 250. It should also confirm that GraphicsChanged subscribers still fire once per OnGraphicsChanged call. That pins down that the renames left the blending branch and the event wiring intact.